The serializer no longer compiles against the current enum definitions. MatchBonusType, CurrencyType, LoanPlayerStatus and RewardableQuestType now use the upper-case protocol names such as NO_MATCH_BONUS, TOKEN, LOAN_PLAYER_OK and MONTHLY_QUEST. The read and write switches here still refer to the old member names. The serializer needs to use the current names while keeping every wire number exactly as it is, so that existing peers still understand the messages. The fallback behaviour for unknown numbers must also stay the same.

Each of these enums goes through a hand-written switch in both directions. On write, a member maps to a fixed Int32 wire number, and any member without a case goes to ProtoWriter.ThrowEnumException. On read, the raw Int32 maps back to a member, and unknown numbers fall back to a default instead of failing. The numbers are not always contiguous. CurrencyType uses -1, 0 to 3, 10 and 15. LoanPlayerStatus starts at 1. RewardableQuestType uses 1 to 4 and then 20. The switches still name members like Goals, User, CannotSell and Training. Those members no longer exist on the enum types, which now carry the protocol names, so this file breaks the build.

The fix is to reference the members by their current names and keep each one on the wire number it already has. I pair old and new names purely by wire number. Goals at 0 becomes NO_MATCH_BONUS, User at 0 becomes TOKEN, CannotSell at 1 becomes LOAN_PLAYER_OK, and Training at 20 becomes MONTHLY_QUEST. The wire number is the contract between peers, not the C# identifier, so the number is what must carry over. The other serializers for CurrencyType and RewardableQuestType already map NONE to -1, TOKEN to 0, MONEY to 15, TRAIN_PLAYERS to 1 and MONTHLY_QUEST to 20. That agrees with this pairing and gives me a cross-check.

I could collapse the switches into casts on the underlying integer values. I would rather not. The enums' own underlying values probably do not match the wire numbers, especially for CurrencyType's -1 and 10/15 and RewardableQuestType's 20. The explicit switches also encode two separate behaviours that casts would lose: throwing on write for an unlisted member, and falling back on read for an unlisted number. Keeping the structure and changing only the member names leaves behaviour byte-for-byte identical.

The edge cases remain as they are now. The read fallbacks now land on NO_MATCH_BONUS, NONE and LOAN_PLAYER_OK. For LoanPlayerStatus that means wire 0 and any other unknown number read as the same member as a real 1. A read value is therefore still ambiguous after parsing. NONE is still written as -1, a sign-extended ten-byte varint. RewardableQuestType still skips from 4 to 20, and that gap has to stay. Several comments still mention the old names (Goals, None, CannotSell, Training). They probably need a look so they describe the current members, but the rule they describe does not change.

This file is not the only one affected. Other serializers that touch these enums, and SocialNetworkType and ClaimRewardableQuestStatus elsewhere, are moving to the new names too. I still need to check for remaining references to the old member names across the project. That includes the read side for RewardableQuestType in this file, which lies outside the part I am editing here. Any code outside the serializers that switches on these enums probably needs the same renaming.

A test should round-trip every member of each enum and assert the exact wire number written. Examples are TOKEN to 0, NONE to -1, MONEY to 15, LOAN_PLAYER_USER_REGISTERED_DURING_TOURNAMENT to 8 and MONTHLY_QUEST to 20. It should also decode each number back to the same member. It should pin down the fallbacks: an unknown number such as 9 reads as NO_MATCH_BONUS, NONE or LOAN_PLAYER_OK for the respective enum. Writing a value cast from an unlisted integer should still throw.